In the mobile TemplatedList control, changing ScrollBarWidth or any of the four template margins (left, top, right, bottom) after the list is built has no visible effect. Items keep their old positions and sizes until something else forces a relayout. Setting these properties at runtime should take effect at once, so that forms which adjust scroll bar width or spacing render correctly without extra workarounds.

Right now ScrollBarWidth and TemplateLeftMargin, TemplateTopMargin, TemplateRightMargin and TemplateBottomMargin are plain auto-properties. Assigning them only stores a value. Nothing recalculates the item layout or the content length, so the new width or spacing appears only at the next unrelated relayout. The control already has an UpdateLayout routine for that recalculation, so the simplest fix is to give each property an explicit backing store and call UpdateLayout from the setter. I keep ScrollBarWidth in its own int field and the four margins in a single Padding field. That groups them and makes it easy to read them together when laying out templates. I'll probably also switch the existing layout code over to m_margins, although that isn't strictly needed because the getters return the same values.

Padding is a struct, so m_margins.Left = value changes the field in place. That works on a field, but it would not compile against a property. UpdateLayout runs on every set, so it has to cope with being called during construction or design-time initialisation. I still need to check whether it respects m_suspendCount, so that setting several margins in a row stays cheap. A test should set each margin and the scroll bar width on a populated list and confirm that item bounds and the total content length change straight away.